The camera settings code cannot compile against the rest of the managed SD card, picture, talk and firmware-update code. That code uses command names and update-type names that the command and update-type enums lack. The alarm linkage struct is also declared here as an 8-byte struct, while the configs that embed it need the SDK's larger layout. Please make this file use the shared alarm linkage definition and its real size. Please also give the enums the names the callers use, so that marshalled config sizes match the device and everything builds.

Right now this file declares its own ALARM_LINKAGE: two Int32 fields, nAlarmOut and nRec, with Pack = 1, so 8 bytes. Its comment says it feeds the layouts of the motion and video-loss configs. The VIDEOLOSE_CONFIG_NEW comment counts it that way too, giving 4 + 4 + 8 + 32 = 48 bytes. The new SENSOR_CONFIG_NEW in the same namespace is documented as 220 bytes. Its parts are three Int32s, two tables of eight 8-byte TIME_SEGMENT_NEW rows, the linkage and 32 reserved bytes. That only adds up if the linkage is 48 bytes. So the 8-byte local struct is wrong for the new SDK configs.

I'll delete the local struct and add a using for VideoSource, which probably holds the proper 48-byte ALARM_LINKAGE. One sibling file already imports that namespace. Keeping a second ALARM_LINKAGE here would make every use ambiguous, and widening the local copy would duplicate the type. The VIDEOLOSE_CONFIG_NEW comment then becomes 4 + 4 + 48 + 32 = 88 bytes. Any other struct in this file that embeds ALARM_LINKAGE changes size too, so the motion config and its callers need a look.

In the command enum, the managed code wants some names of its own. I'll add HH_SEARCH_REC_FILE, HH_NEW_SEARCH_REC_FILE, HH_STOP_SEARCH_REC_FILE and eHHNET_CMD_TALK as aliases of the existing HHNET values. Aliases keep the wire values identical and avoid duplicating numbers. After them I'll add HH_SEARCH_REC_FILE_EX = 105 with the remaining names following it implicitly, so HH_REQ_OPENRECFILE is 106 and so on through CMD_ADD_AUDIO_SAMPLES. Two edge cases follow from the aliases. ToString on an aliased value may print either name. A switch that lists both an alias and its original as cases won't compile. I should check any code that switches on this enum. In the update-type enum, the new names follow UPDATE_UDX = 16, so DVS_UPDATE_KERNEL is 17 and HH_UPDATE_DMN is 28. Whether the device reads those numbers that way still needs a look in the upload code.

A test should pin down these values with Marshal.SizeOf:
- ALARM_LINKAGE is 48 bytes.
- VIDEOLOSE_CONFIG_NEW is 88 bytes.
- SENSOR_CONFIG_NEW is 220 bytes.

It should also assert the enum values:
- HH_SEARCH_REC_FILE equals HHNET_REC_SEARCH_FILE, and eHHNET_CMD_TALK equals HHNET_TALKBACK.
- HH_REQ_OPENRECFILE is 106.
- DVS_UPDATE_KERNEL is 17.

That way a future reordering of either enum shows up at once.